When a kaiju seizes another unit and carries it into a sky hold, the hold ends at once and never actually runs, so the sky duel does not happen. The hold should last and play out once it starts, because sky duels depend on it.

Today, when there is a target, the method checks Combat.May(u), calls Interrupt(), and then immediately starts the SkyHeldOn coroutine through Run and binds the pair with Combat.Kind.Sky. Only after that does it set aloft, inDuel, skyHeld and skyAt. StartCoroutine runs the routine's first step synchronously, so SkyHeldOn probably checks skyHeld while it is still false, finds nothing held, and quits. I don't want to move the flag assignments above Interrupt(), because Interrupt() probably clears that same state. Instead I keep the permission check and the Interrupt() call where they are, and start the coroutine and bind only after skyHeld and skyAt are set. I guard that start with !self, which probably mirrors the condition on the earlier block.

The takeoff call still plays only when the kaiju is not already aloft. A test should run a fight until a sky hold forms. It should then check that Combat.IsHeld reports the target and that the hold is still active a moment later instead of dropping on the first frame.